The HUD's tactical map button does nothing when pressed. Pressing it should bring up the tactical map, with a contact over each vessel and the active ship highlighted, while the HUD stays in place and no ship panel opens. Pressing it again should hide the map and move the HUD back out for the ship's panel. Without this, players cannot reach the map during a battle.

TacticalMap already has the pieces for the map. It holds a contact per vessel in mapContact, plus highlight and tacMapHudDisplay, and SetTacticalMap places the contacts and shows them while tacMapEnabled is set. Nothing connects the HUD button to that flag, though. UIFunctions shows the button through tacmapHUDbutton in UpdateHUD, but pressing it has no effect. I'm giving TacticalMap its own reference to that button and registering a value-changed delegate in Start. The handler toggles tacMapEnabled and calls SetTacticalMap. I'm doing this here rather than in UIFunctions because the map state and its refresh already live in TacticalMap. The scene also needs the new field pointed at the same object UIFunctions uses.

The test pins that wiring down by asserting the field and tacmapHUDbutton are the same GameObject. It starts a battle and presses the button, expecting Edinburgh.CameraShipSelection to follow. Then it checks that the flag, the HUD display, the highlight and every contact are active, and that the HUD's local z is 0. Pressing the button again must clear the flag, the display and the highlight, and put the HUD at z -500, where the ship's panel expects it.